The Token property that holds the board cell a piece sits on is spelled "Anexasdoem". That looks like a typo of "AnexadoEm" (attached to). It makes the code harder to read and search. Rename it across gameplay code, comments and tests so every reference uses the corrected spelling and behaviour stays the same.

The setter on Token's cell property records the previous cell in a "last" backing field. It clears the old cell's Token only when moving to a different cell, claims the new cell, sets EmMovimento to 5 and resets a positive LastMovementTickCount. Nothing in that logic is wrong. The problem is the name "Anexasdoem" and its backing fields, which look like a garbled "AnexadoEm". I rename the property to AnexadoEm and the fields to _anexadoem and _lastanexadoem, and leave the setter body as it is.

Because these fields are marked SerializeField, renaming them may drop values already saved in scenes or prefabs. That still needs a look, and FormerlySerializedAs could keep the old data. Every caller has to move together: LevelInterface, PowerUp3, LevelPowerUp, the Token comments and the tests, including this LevelEndTests check that the tornado power-up changes some token's cell. The tests only need to compile and pass unchanged in meaning.